The `--teste-internet` self-check needs to produce its report, but the network code offers only per-item building blocks. It can measure one game server at a time, measure one DNS option at a time with an explicit round count, and grade with jitter included. Run one by one, the full list of game servers and DNS options takes far too long. The check should measure every game server and every DNS option at the same time, keep the report in list order, and get a simple ping-and-loss severity for each server.

Today the network code measures one target at a time with `Medir` and one DNS option at a time with `MedirDns(o, rodadas)`, where the caller must give the round count. The only grade is `Nota`, which needs average, oscillation and loss and also returns a text. The self-check (`TesteInternet.Rodar`) needs whole-list operations, and probably also a plain way to read the current connection and its DNS options.

For the targets, I run `Medir` over the list with PLINQ, using `AsParallel().AsOrdered()` and the same fixed arguments for every target. `AsOrdered` matters because the report lines should follow the order of `InternetJogos.Alvos`. For DNS, each `OpcaoDns` only mutates its own fields and `Dominios` is read-only, so a `Parallel.ForEach` over the options is fine. It hands back the same list, and the single-option overload gets a default of two rounds. The severity function is just `Nota` with oscillation set to zero and the text thrown away. A negative average, which is what `MedidaRede.Media` gives when nothing answered, still lands on `Nota`'s separate grade 4. I also add thin wrappers: `LerConexao` over `ConexaoAtual`, and `OpcoesDedicadas` over `OpcoesDns(ConexaoAtual())`. I still need to check how `OpcoesDns` behaves when there is no usable adapter.

The test runs in a loopback-only network namespace with every target pointed at 127.0.0.1 and a listener on 443. It should show that every target reports "respondeu" and that the part of the report before the medium block has exactly 15 ok lines with no failures. The connection and DNS checks should fail with their own messages, and `Rodar` should return 4.